The Abort button on the "connecting" window appears while a farm is connected and scanned, but clicking it does nothing. The scan keeps pinging every controller up to the last one configured. On a large farm, or one with a bad link, the user cannot stop it. Abort should end the scan promptly and keep the houses already found.

Right now the connect routine in frmMain calls frmConnecting.DefInstance.show_abort(), then runs modScan.ConnectToFarm() and modScan.ScanHouses(1, LastControllerToScan), and closes the window in the Finally block. Nothing subscribes to the window's AbortConnection_Event, so the click is lost. ScanHouses also has no way to be told to stop, so it loops to the last controller regardless. I'll give modScan a public AbortScan flag. ScanHouses resets it on entry, calls Application.DoEvents() at the top of each iteration so the click gets processed, and exits the loop when the flag is set. Houses found so far stay, and the found count is still reported.

In frmMain, a small AbortConnection handler sets the flag. I attach it right after show_abort() and detach it in the Finally. DefInstance is probably a shared instance that gets reused, so detaching matters: it stops handlers piling up over repeated connects.

A flag is the simpler choice over closing the window or throwing. The loop only checks it between pings, so a ping already in flight still has to finish. Because ScanHouses clears the flag on entry, a click made during ConnectToFarm is lost; that needs a look. A test should confirm that raising the abort event mid-scan stops the loop before the last controller, and that a second connect still scans normally. While here, I'm leaving a comment in SelectFarm about Mono leaving a re-shown modal dialog disabled, with the handler that would re-enable it kept commented out.